When editing an absence type, the duplicate-name check lets a second absence type with the same name through as long as its note differs. Names should be unique regardless of the note, so renaming to an existing name must be rejected.

In the update path, the view is mapped into updateEntity, and then a filter looks for another NomTipoAusencia with the same TipoAusNombre and a different IdTipoAusencia. The filter also requires TipoAusNota to equal the view's note. That extra condition is the bug. Two records that share a name but have different notes are not counted as duplicates, so the uniqueness rule quietly depends on the note. A name-only check is what the rule means. I'm not normalizing the note into the comparison, which the nearby code might suggest. That would still key uniqueness on the note, and null versus empty string would make it fragile too.

With the note gone from the filter, I need to reword the comment above the null-to-empty normalization. It should say the filter ignores notes, not that it compares against the view's note. Whether the add path or any database constraint uses the same rule still needs a look. A test should update an absence type to a name that another record already uses with a different note, and expect the update to be rejected. It should also check that keeping its own name still passes.